Hot-update scripts running under ILRuntime cannot set the Volume property on CG.NAudio through the generated CLR binding. The binding file for that type has no redirection handler for the setter. Script code that adjusts audio volume should go through the same fast redirected path as the other generated bindings for this class, such as Play.

The generated binding class for CG.NAudio already holds handlers like the Play redirection. Its comment describes the stack layout for an instance call with one argument: the instance at esp-2, the argument at esp-1, and the return slot at esp-2. A property setter has exactly that shape. set_Volume takes one System.Single value and returns nothing. So I will write a handler in the same style as the sibling handlers: read the float from esp-1, then the instance from esp-2, converting each through CheckCLRTypes and freeing each slot after reading it. Then I assign instance.Volume and return __ret at esp-2, with nothing pushed. Reading the arguments in reverse order matches the other generated handlers, so I won't restructure it.

The handler also has to be registered. The Register method probably needs to look up the set_Volume method by its Single argument and call RegisterCLRMethodRedirection, and that still needs a look. A test should call the Volume setter from script code and check that the CLR object's value changes. It should also check that the stack pointer ends up where the interpreter expects.